When the settings file changes, worksheet functions keep calling the old server. Excel's calculation thread goes on using the server connections it built from the previous settings until Excel restarts, so a moved server address or changed credentials never take effect. A settings change should reach every thread's connections. Separately, one macro swallows its failures and should report #VALUE! instead.

The `servers` field is `[ThreadStatic]`, so each thread lazily builds its own dictionary in the `Servers` getter. `watcher_Changed`, though, runs on the file watcher's own thread. Its `Servers.Clear()` therefore clears, or first creates, the watcher thread's dictionary and leaves the calculation thread's cached `ServerObject`s untouched. Those objects keep pointing at the old address. Reloading `Settings` and calling `MetaDataManager.SetProxies()` do nothing for them.

One thread cannot reach another thread's ThreadStatic data, so I need a shared signal. I add a static `serversGeneration` counter, which the watcher bumps with `Interlocked.Increment` so that events fired close together stay atomic. A `[ThreadStatic]` `threadServersGeneration` records which generation a thread's dictionary belongs to. The getter builds a fresh dictionary when the field is null or the generations differ, then records the current generation. The old objects are simply dropped. The read is not volatile, so at worst a thread renews on a later call. The order of settings first and proxies second stays the same, and the bump comes last so the new objects see the new values.

The test should raise `watcher_Changed` on a separate thread after moving the server and making the old address answer nothing. A later call on the calculating thread must then succeed against the new server.

The macro's empty `catch (Exception)` should rethrow, so the caller gets #VALUE! rather than a silent success.